In the AudioVideoButtons script, the cached background texture is called "plainWhite", yet it is filled with `Color.black * 0.6f`. Anyone reading the code expects a white texture and gets a dark one. The name should say what the texture really holds, so the code no longer misleads. The on-screen result must not change.

The lazy property builds a 1×1 RGB24 texture the first time it is read, sets its only pixel to `Color.black * 0.6f`, calls `Apply`, and keeps the result in a backing field. Only the name is wrong, but it is a trap. Someone could tint it with `GUI.color` expecting white to multiply cleanly, or reuse it elsewhere as a neutral white. In the GUI code the texture is drawn into `Master2D.Rectangle("AV_BG")` while `GUI.color` is also set to `Color.black * 0.6f`. So the background is dark twice over, and none of it is white.

One option is to change the pixel to white so it matches the name. That would change the rendered background, which is not wanted here. So I rename the backing field and the property to `_plainBlack` / `plainBlack` and update the `DrawTexture` call. The pixel colour, format and caching stay as they are. The property is private by default. It should only be used in this class, but I'll search the project to confirm before renaming. The check that matters is that the AV background looks exactly as it did before.